Ledger and master lookups (users, insurers, offices, service kinds, area prices and the like) go through their own database access path, separate from the one the benefit-calculation code uses. Connection handling, logging of the lookup key on failure, and conversion of errors to business exceptions should behave the same everywhere. That way the screens show failures consistently and there is one place to maintain them.

Today GetServiceKind calls LedgerDB.Run with a descriptive key such as "サービス種類:" plus the code, and passes a lambda that queries T0CTR01 through LedgerDB.Read. The benefit code already has a helper, BusinessDataAccess.Read, that opens a connection from ConnectionFactory, always closes it and wraps errors as BusinessException. It is Friend inside Business.Benefit and takes no key, so the ledger and master code cannot use it. Rather than keep two wrappers, I am moving BusinessDataAccess to the Business namespace and making it Public. Read gets an optional key that is passed to ToBusinessException for the log. It also gets a catch that rethrows BusinessException unchanged, so a DAOException is not wrapped twice.

Each call site then swaps LedgerDB.Run(key, lambda) for BusinessDataAccess.Read(lambda, key). The key becomes the second argument. Where none was given, as in GetOffices, it is omitted. LedgerDB.Read inside the lambdas stays. Whether LedgerDB.Run still has other callers needs a look. Tests should check that the key appears in the log, that the connection is closed when a query throws, and that a BusinessException thrown inside the lambda comes out unchanged.